The vehicle telemetry CSV exports come out broken on machines whose regional settings use a comma as the decimal separator, such as German or French locales. Values like speed, throttle or drift angle are written as "12,34". The file uses commas as field separators too, so every row gets extra columns and no longer lines up with the header. Spreadsheet and analysis tools then misread the data. Both the detailed export and the compact export should write numbers the same way on every machine, with a period as the decimal mark, so that recorded sessions can be shared and parsed reliably.

Both export paths in CCDS_VehicleTelemetry build each CSV row with a StringBuilder from interpolated strings such as $"{frame.speed:F2},". Format specifiers like F2 and F3 on a float or double go through the current thread culture. On a comma-decimal locale, "F2" produces "12,34", and the literal comma after it is the column delimiter. A frame therefore grows more fields than the header declares, and the rows become ambiguous. That applies to the detailed loop, including the optional position triple written when recordPosition is set, and to the compact AppendLine row with its coarser precision (F2, F1, F0).

I want invariant formatting exactly where each number is turned into text. The simplest way that keeps the current layout is to wrap each interpolated string in System.FormattableString.Invariant. Each $"..." already stands alone, so it can become a FormattableString and be formatted with InvariantCulture, and the precision specifiers stay as they are. I considered setting CultureInfo.CurrentCulture to invariant around the export, but that changes the current thread's culture, which other Unity code may depend on, and it has to be restored even if an exception is thrown. Quoting the fields would keep the columns intact but still write locale-specific numbers that parsers would misread.

In the compact export the row is three interpolated strings joined with +. I have to wrap each piece separately, because wrapping the concatenated result would force it to a plain string, and the culture would already have been applied. The gear field is probably an integer, so it is not affected by the decimal issue, but wrapping it keeps things uniform and also covers negative-sign formatting in unusual cultures. The header lines are plain text, and AppendLine adds no numbers, so neither needs changing. I should still look over the rest of the class, and any other telemetry writers, for numeric interpolation or ToString calls that need the same treatment.

A test should set CurrentCulture to something like de-DE, record a frame with fractional values and negative velocity components, and export it through both paths. It should then check that every row has the same number of comma-separated fields as the header, with and without recordPosition. It should also check that a value such as 12.345 comes out as "12.35" under F2, with a period as the decimal mark. Finally, it should restore the culture afterwards.